Loading an .ego file breaks on blank lines or lines with fewer than the seven columns. It also fails once a file has more distinct groups than the colour palette can supply. Random generation hangs when fewer than 51 nodes survive, because it looks for a centre node numbered 51 or above. Loading and generation should handle all of these cases, so ordinary small or messy inputs work.

Both passes in LoadFile index line[0] through line[6] on every parsed line. A blank or short line therefore throws. I'll skip any line with fewer than seven fields in both loops. The group colouring calls rand.Next(colors.Count - 1), which never returns the last entry, and removes each pick. With enough groups the list empties and the pick fails. Rather than fall back to a fixed colour, I'll refill colors from colorsTemplate when it is empty and draw with rand.Next(colors.Count). Groups beyond the palette size then still get a colour, and every palette colour can be chosen.

In GenerateRandomNodes the centre search starts at z = 51 and only counts upward. If no key at or above 51 exists, it never stops. I'll wrap z back to 1 once it reaches numNodes, so the first surviving node from Node1 on becomes the centre. Tests should load 30 groups plus a blank and a short line, and expect 30 nodes and 30 legend labels. They should also run GenerateRandomNodes(30, 40) under a timeout and check that the first surviving node has RingIndex 0.